The HTML import code carries leftover clutter from its porting: redundant casts in the flag-clearing helpers, a needless temporary in the group clone method, and elsewhere bare numbers where named constants belong. We want this tidied so the code reads cleanly and stays easy to maintain, with no change in behaviour.

In this file the int overloads of ResetUintFlag and ResetLongFlag, and ResetFlag, all do flags &= (int)~flag. The flag is already an int, so ~flag is already an int and the cast does nothing, and I can drop it. The uint overload of ResetUintFlag is different. There ~flag is a uint, and the (int) cast is needed for the compound assignment to an int, so it stays as it is. ResetFlag takes flags by value, so the caller's variable is never touched. That stays true; I am only cleaning the expression. The clone method on ClsHtmlGroup puts MemberwiseClone's result in a local and then returns it. Returning the cast result directly does the same thing, and the copy stays just as shallow as its comment says.

The same cleanup goes on in the other files, where literals such as 20, 100 and 1 become named constants. I only need to make sure those constants equal the old numbers. Nothing should behave differently, so a test only needs to check that clearing bits gives the same values as before, including when the high sign bit is set in the int overloads.